The printed Stenger graph should take its data from the AUD session the same way the ABLB graph now does. Today it looks for test ids and an audiogram curve constructor that the ABLB print code no longer uses: it searches for an AudStenger data set and an AudTonePulsed audiometry set, and passes an extra null argument when it builds curve view models. A printed Stenger page should show the chosen ear's audiogram curves (or both ears'), the first Stenger curve and its result, all read from the session's audiometry and Stenger data.

The Stenger print view model finds its data by test id. StengerTestResult takes the first data set whose TestId is AudStenger, casts it to StengerDataSet and reads GetStengerResult(). The update routine leaves early when Content or m_audSession is null. It then takes the AudTonePulsed set as an AudiometryDataSet and returns if there is none. Otherwise it adds an AudiogramCurveViewModel, built with m_audSettings and a trailing null, for each curve whose Earside matches m_earside, or for every curve when Both is selected. Finally it sets StengerCurveData to the first curve of the Stenger set.

The new ABLB print code uses TestId.Audiometry and TestId.Ablb, and builds AudiogramCurveViewModel with only the curve data and the settings. The Stenger code has to follow the same naming. The likely cause is that the enum members and the constructor were renamed or reshaped elsewhere, so the Stenger lookups probably no longer compile or no longer match anything. I will switch to TestId.Stenger and TestId.Audiometry and drop the null argument. The Commands.Interfaces using then looks unused, so I will remove it. I will keep the existing control flow. I could move the ear filter into a helper like the ABLB class's DoesCurveQualify, but that is not needed here. I will also keep the early return when there is no audiometry, because it means StengerCurveData keeps an earlier value, and the comment documents that.

The edge cases are a missing session (the result is null and nothing updates) and a session with no Stenger set (StengerCurveData becomes null). A test modelled on the ABLB print test should fill a Stenger template from a session that has left and right audiometry curves and one Stenger curve. It should assert that both curves appear when Both is selected, that the Stenger curve is the same object as the one in the session, and that the result comes from the session. Other Stenger views that use the old ids probably need the same update.